When the online player list reuses slot graphics, either a slot freed by a departing player or one taken from the inactive pool, the reused slot keeps a stale index. It should point at its new player's position in onlinePlayers so that anything relying on that index acts on the right player.

In the refresh logic of OnlinePlayerListGraphic, a slot is reused in two ways. A removed player's slot is handed to a newcomer without a SetActive call, or an inactive slot is pulled from inactiveSlots and reactivated. Both paths pop cachedSlotData from newPlayers, assign PlayerInfos from onlinePlayers[cachedSlotData], and register the slot in loadedSlots under the player's playerDoWId. Neither path updates SlotIndex, so the slot carries over the index of whoever used it before. Anything that uses SlotIndex, probably for ordering or for looking the player up again, will then resolve the wrong entry.

The fix is to set SlotIndex to cachedSlotData right next to the PlayerInfos assignment in both branches, so the data and the index always change together. The path that creates a new slot and any path that moves existing slots probably need a look to confirm they already set the index. A test should remove one player, add another, and check that each slot's SlotIndex matches its player's position in onlinePlayers.